On the Zalsavio admin tab, the controls stay as they were first built. Labels, row lists and selections do not follow state changes, so after the state updates the buttons show stale text or selections. The admin page should reflect the current state on every render. It should do this without losing what the user has typed into the command or site fields.

Today the admin branch of the render calls EnsureAdminControls and runs BuildAdminInputs only when _adminControls is empty. So the page is built once and kept. Its labels, rows and selections come from the state at build time, which means later state changes never reach it. That is probably why the test clicks "PORTAL SITES" again to refresh the page. Once every render rebuilds, that extra click is no longer needed in the test.

I will destroy and clear _adminControls on each render so the page rebuilds from current state. Keeping the controls and patching individual labels would mean tracking every element. A rebuild costs more, but it is simpler. One edge case matters. If a text field has focus (IsTextInputFocused), destroying it would cut off typing, so in that case I skip the rebuild. Otherwise I save _adminInput.text and _siteId.text before destroying and write them back after BuildAdminInputs, so typed text survives. When the controls already exist, the render returns early. Tests should check that labels follow state without re-clicking a page button, and that typed text persists across renders.